The aggregation-reading code in the server manager service casts each aggregate and bucket through object first, as in (BucketAggregate)(object)a. The extra hop is noise and makes the parsing of level counts and source/event-id counts harder to read. It also hides type mismatches the compiler could otherwise flag. I want these casts written directly, with the results left exactly as they are.

Today each IAggregate from r.Aggregations.Values is cast to BucketAggregate through object, and each IBucket is cast to KeyedBucket<object> the same way. Both are reference types, and the targets probably implement the interfaces involved, so the object hop probably does nothing at runtime. A direct cast from an interface to a class compiles and is checked at runtime the same way. A failing cast still throws InvalidCastException, so behaviour is the same. I'll drop the hop in the level-count loop and in the nested source/event-id loop.

I'm keeping hard casts rather than switching to as with a null check or OfType filtering. Either would change behaviour by silently skipping unexpected aggregates instead of failing loudly. The key handling stays as is: long keys are unboxed and narrowed to int (and to the level enum), source keys are cast to string, and DocCount is read via .Value. Other places that use the same double-cast pattern still need a look for consistency. A test should feed a terms response with a nested terms sub-aggregation and pin down that the same SourceIdentifier values and level counts come out. It should also check that a non-bucket aggregate still throws.